The expense grid mode in time entry has an ambiguous name. The mode for the full expense/disbursement grid sits beside a separate mode for the expense tab, but its current name reads as if it were the general expense case and not one specific variant. Cell navigation code handles both modes together, so a reader cannot easily tell which case covers which screen. The full-grid mode should get a name that clearly marks it as the complete grid, distinct from the tab variant. Navigation and other behaviour must stay exactly the same.

The cursor-navigation logic in this SaisieTemps class switches on strPlannCollPriberelArg.strSaisieTemps.enumGridSaisieTemps to pick the next column index. In most of these switches, EnumGridSaisieTemps.FraisDebours and EnumGridSaisieTemps.FraisDeboursOnglet share one branch. Depending on the branch, they go to COD_SOUSMILLMISSION, to LibelleLigneLibre when the free-label column is visible, to CodeTva, to PrixUnitaire, or to the PrixTotal/CmdCommentFacturation wrap logic. There is one exception: the switch that checks bColumnNoJourVisible groups FraisDebours with Temps, not with the tab variant. The plain name FraisDebours suggests it covers every expense grid, but it is really the full grid, one of two expense layouts. That makes these shared and split branches hard to read.

I am renaming the member to FraisDeboursComplet and not adding a new value or an alias. A second enum member with the same underlying value would keep the old, ambiguous name alive. It would also let future code pick either name without thinking. A plain rename makes the compiler find every place that depends on the value. Each case label here changes in place and stays grouped exactly as before, so every branch keeps routing to the same column.

The enum itself is defined in another file, so the declaration has to change there. Every other switch, comparison or assignment that uses the old member across the project has to change too, most likely in the grid setup and form code that sets enumGridSaisieTemps. The build should catch any I miss. I still need to check a few places the compiler cannot see: anything that stores or parses the enum by name, such as string conversion, serialized settings or reflection. Numeric persistence is fine only if the underlying value stays the same. So I should keep the member in its current position, or keep its explicit value, so that no integer changes meaning.

A test should confirm that navigation is unchanged for the renamed mode. Starting from the relevant columns, moving forward and backward should land on the same targets as before. Those targets are COD_SOUSMILLMISSION, LibelleLigneLibre when that column is visible, CodeTva, PrixUnitaire, the PrixTotal wrap rule, and NoJour when bColumnNoJourVisible is set. It is also worth checking that the tab mode still behaves the same in the branches it shares with the renamed mode.